When the student user-group form opens and its table can't be read (missing table, unreachable database), the load throws out of the Load handler and the form fails. Instead, the user should see the error message and still get a usable form, so they can reload once the data is back.

Right now Frm_NhomSinhVien_Load just calls nhomNguoiDung_SinhVienTableAdapter.Fill on qLTDHDataSet.NhomNguoiDung_SinhVien with no guard. Any database failure propagates out of the Load event, so the user gets an unhandled exception instead of a form they can retry from. The system-group form has the same shape and needs the same treatment. I'll wrap the Fill in a try/catch for Exception and show ex.Message in a MessageBox titled "Lỗi" with OK and the error icon. That keeps the form open with an empty grid. I prefer this over a shared helper because each form owns its own adapter and table, and the fix is small.

I should probably check that the file imports System and System.Windows.Forms for Exception and MessageBox. ClearBeforeFill stays true, so a later reload after a failure won't duplicate rows. The companion test for the system form drops the table, asserts the "Lỗi" dialog appears, restores the database, and presses bttNapLai. An equivalent test for this form should pin down that same sequence.